The JSON-array-to-DataTable conversion (ToDataTableTwo) fails on a null value, such as "album": null. It also ignores keys that are missing from the first object. Song lists often have gaps, so null values should become empty cells and every key should get a column.

Right now the loop builds columns only when dt.Columns.Count is zero. That means the first dictionary alone fixes the schema, and any key that first shows up in a later element has no column, so assigning dr[key] probably fails. Column types come from drc[key].GetType(), which throws a NullReferenceException when the value is null. Assigning a raw null into a DataRow is also not the normal way; DataTable expects DBNull.Value.

I'll check every element's keys and add a column only when dt.Columns.Contains(key) is false. That is simpler than pre-scanning the whole array for a union of keys. When the value is null I'll type the column as object. When copying values I'll coalesce null to DBNull.Value.

One edge case: if a key's first value is null, the column becomes object. That still holds strings from later rows. The test should give album as null in one row and "远行" in the other. It should assert DBNull.Value for the first and the string for the second, and the existing name and singer checks should still pass.